Channel-open results use several names for the same outcome, depending on which transport opened the channel. The EDIFIER GATT channel reports a missing service or characteristic under its own status name, while the OPPO path reports the same situation under another. Every transport should report the same status for "service or characteristic not present," so that callers and the connector can handle that case the same way for all brands.

Today EdifierGattByteChannel returns ChannelOpenStatus.CapabilityUnavailable in two places. The first is when service discovery does not return Success or finds no service. The second is when the read or write characteristic is missing, or the write characteristic allows neither Write nor WriteWithoutResponse. The OPPO channel is moving to Unavailable for its own "service not found" and "characteristic missing" cases. OppoControlChannelRouter then turns Unavailable (or Unsupported) into Transient. The status set is being cut down to one vocabulary: Success, Disconnected, Unavailable, Unsupported, Failed, NotFound and Transient. So the EDIFIER channel has to stop using CapabilityUnavailable, and I will map both cases to Unavailable. Unsupported does not fit. The connector uses it for "the profile names no control service," which is a profile problem, not a device one. I keep the characteristics-discovery failure as Failed, because that is a communication error, not a missing capability. The first check still lumps a non-Success discovery status in with a missing service. That is existing behaviour, and I leave it as it is rather than widening this change.

The enum definition itself changes, and any other channel that still uses the old names, probably the Sony and stream GATT channels, needs a look. A test should check two things. First, that a missing EDIFIER service or characteristic yields Unavailable with the existing detail text. Second, that RfcommChannelConnector then moves on to the next service UUID instead of stopping.